This UI screen still subscribes to the title-reminder notification through the old game-event enum and pulls in the `Att` namespace. The rest of the UI now uses the unified event-type set on `QEventCenter`. This screen should follow suit so it keeps receiving title reminders and stops depending on the retired definitions.

Right now `RegisterEvent` and `UnregisterEvent` pass `EGameEvent.EGE_GetTitleRemind` to `QEventCenter.Instance`, with `ReceiveGetTitleInfo_Handler` as the callback. The file also has `using Att;`. Probably that import is only there for `EGameEvent`, but that still needs a check. The other UI classes are moving their subscriptions to `QEventType`. Some names stay the same there, and some are renamed, such as the hyperlink and beast-mood level-up events. Here the title reminder is called `QEventType.EVENT_GET_TITLE_REMIND`.

I will switch both calls to that name together, so registration and unregistration always use the same key. Otherwise the handler could leak or never fire. I will drop `using Att;` once nothing else in the file needs it. Whatever code sends the title-remind event also has to move to the new name, or the handler will stay silent. A test should open this UI, raise the title-remind event, and confirm that `ReceiveGetTitleInfo_Handler` runs. It should also confirm that the handler no longer fires after the UI closes.